The scripts deriving from MonoBehaviour don't compile because Start, Update, OnTriggerEnter and other methods are declared with override. MonoBehaviour has no virtual methods with those names to override. The project needs to build again so these behaviours actually run in Unity.

In ScreechSphere, Start, Update, OnTriggerEnter, AddEnemy and Pop are all marked public override void. Unity calls Start, Update and OnTriggerEnter by name through reflection. They are not virtual members of MonoBehaviour, so override has nothing to bind to and the compiler rejects it. AddEnemy and Pop are this class's own methods and have no base declaration at all. The fix is to drop override and keep the methods public with the same bodies. I could have added virtual to a shared base class instead, but nothing here needs polymorphism, and plain public methods are what Unity expects.

The same pattern runs through many sibling scripts, such as Screech, forcePull, forceOLD, PulledObject and barricade, so they all get the same edit. Some scripts refer to statics like PullDoor.opened, and those classes probably need to exist for the build to pass. Body code such as the Array usage in ScreechSphere still needs a separate look. The real test is that the project compiles, and that Start and OnTriggerEnter still fire in play mode.